Device handling has three faults. One Device row with an empty or unparseable LastRequestTime makes the whole device list fail to load, and that stalls device migration. The serial-number list lets in entries for devices that have no serial. Update deletes the stored device before inserting the new one, so a refused insert loses the device entirely. Each should fail gracefully and keep the data.

In the Get loop every field goes through T11.AsstringF, but LastRequestTime then goes to Convert.ToDateTime. An empty or bad value throws, and the whole list fails. Migration depends on that list, so one device row inserted with only ID and DevSN blocks everything. I will guard only that conversion and fall back to new DateTime(), so the rest of the row still loads. Changing how T11 converts values would touch other callers. In the serial-number list, sn is built as DevName + "|" + DevSN, so it is never empty and the check against "" never filters anything out. The check should test DevSN itself.

Update runs a delete and then AddAccess and returns its result. If AddAccess returns 0 (the test uses serial "0", which the insert refuses), the row is already gone. Before deleting, I will read the stored device with Get(dbname).Find by ID. If the insert returns 0, I re-add the old device and still return 0 so the caller sees the failure. A transaction would be cleaner, but I am not sure the helper supports one, so this works with what exists. Tests should cover three things: migration copies the device that has no LastRequestTime; Update returns 0 on a refused serial; and DevName remains "gate" afterwards.